The freestyle tests do not test anything yet. The only test is an exploratory scratch run. It presses through the freestyle room, logs the game state to a file in /tmp and asserts nothing, so a broken freestyle flow still passes. The colour-bar button positions are also fixed pixel values that only suit one screen size. I want real assertions for the whole freestyle session: entering the room, browsing and buying a top, choosing colours, trying on and giving back hair, the mirror colours, saving the picture, leaving, and what is persisted. I also want a case where the player cannot afford the piece.

Today `Scratch` wraps a run in try/finally. It calls `L` to push lines into `Engine.Log` and `State()` to build a string of visible screens, game mode, score, balance and mesh names. At the end it writes that log to a hard-coded path under /tmp. `PlayFreestyle` presses the freestyle button and checks nothing afterwards. That was useful for learning what the flow does, but as a test it can only fail by throwing. It also depends on a directory existing on the machine that runs it. I want to drop the logging helpers entirely and turn what the log showed into assertions.

`Colour(i)` uses 323 and 648 as the bar's origin. The bar sits centred at the bottom of the screen, so those numbers are probably `Screen.width / 2 - 189` and `Screen.height - 120` at one particular resolution. I will express them that way so clicks land on the buttons whatever size the test screen is. `Spot` already projects from the camera, so only the bar was tied to one resolution.

`PlayFreestyle` should prove its own precondition: the bedroom screen is showing, `Scene.GameMode` is "freestyle", and the score equals the balance passed in. The main test then walks the top carousel. It starts on top01. Moving right reaches top03, which is locked, so Submit must leave the dress-up screen up. Moving left twice reaches top02. Colour 3 must reach the worn top from `Carousel.CurrentPalette`. Submit must take 50 off 150 in both `Scene.Score` and `LegoAPI.Instance.currentBalance`, and save T_02. A small `Highlighted` getter keeps the carousel checks readable.

After the bottom and shoes are visited, hair H_02 is tried on and Back must restore H_01. The mirror then takes hair, eye and skin colours. I assert those on `Scene.SavedPlayer` against `ColorPalettes[0]`, `EyePalette` and `SkinPalette`, not against the worn avatar, because saving is the point. Submit must report the avatar image save in `loggedInState`, and `avatarImage` must decode from Base64 to something non-empty. Back must return to FrontGarden with the main screen showing. Reloading through `LoadGame` must give XML that mentions meshTop02 and lists top01,top02 as owned tops. That is the persistence a player actually cares about.

The second test covers the edge the first one cannot: a balance of 40 against a 50 piece. Choosing top02 and colour 7 must show on the girl. Submit must leave the dress-up screen up with the item still not owned and score and balance at 40. Back must return to the bedroom wearing T_01 in white. This pins down that previewing does not leak into the saved look.

Several Back presses in this sequence go through the bedroom screen's back handling, which changes alongside this work. Finishing freestyle now breaks out early. Ending girl selection now hides the HUD before dispatching and then breaks. The swipe direction helper in TorroNor also changes to compare absolute components. The mirror-exit and leave-room assertions are what would catch a regression there. The frame counts after most presses shrink from 150 and 60 towards 90 and 30 to keep the run short. If an assertion turns out flaky, the first thing to check is whether the screen transition had enough frames.